The operator structure passed to the native interface loses its one-character flags. Oper_Status and Oper_Is_PVID always arrive in native code empty, so an operator's status and PVID indicator never get through. These one-byte fields need to carry their character to native code and back intact. The native layout and field offsets must stay the same so the rest of the structure still lines up.

Right now Oper_Status and Oper_Is_PVID are strings marshalled as ByValTStr with SizeConst = 1. A ByValTStr writes a null terminator, and with one byte there is room for nothing else. Whatever the caller sets, native code sees an empty field. The existing doc comments already say so. The native side expects a single character flag, not a string. I could make SizeConst bigger, but that would shift every field after it and break the layout. So I will declare both fields as char. A char in this sequential struct should marshal as one byte under the struct's charset. That is probably ANSI, which I still need to check. It keeps the same one-byte slot and passes the actual character in both directions. I also need to rewrite the doc comments to match.

The same pattern appears in other structures: the order's Dx_Req and Referral, the phone _TextF flags, and the provider's one-byte fields. I will fix those in the same pass. Callers that assigned strings to these fields will need to assign chars instead. A test should write 'A' and 'Y' with StructureToPtr, read the bytes back at OffsetOf for each field, and round-trip Oper_Status through PtrToStructure.